The statement export loop uses meaningless names. The variable that walks the distinct MO names is called `bad`, and the MO index is called `a1`, yet `a1` takes part in every row-offset calculation. Anyone changing where rows land in the Excel sheet has to decode what `a1` means before touching the layout. I want the loop to read clearly: the distinct-name variable and the per-MO index should say what they hold, and the row-layout comment should match. The generated statement must stay exactly the same.

Right now the code gathers MO short names into `ms`. It walks `ms.Distinct()` with a loop variable called `bad` and copies each name into the front of `mss`, counting with `s2`. An outer `for` loop with index `a1` then goes over those `s2` names. For each one it runs a query filtered by `@shortName = mss[a1]` and, for every reader row, copies and inserts the template row at `11+a1+t2`. It fills columns 1 to 5 and adds `reader[1]` to `sum1`. After the reader finishes, it writes the subtotal text into row `11 + a1 + t2`, column 2.

The behaviour is not the issue. The names are. `bad` suggests something wrong when it is just an MO name. `a1` gives no hint that it counts MOs, and that matters because it also counts the subtotal lines already placed, which is why it appears in every row offset. The comment explaining the offset repeats `a1`, so it explains the formula in terms of an opaque symbol.

I will rename `bad` to `moName` and `a1` to `moIndex`, and update the offset comment to say `moIndex + t2`. I am deliberately leaving `s2`, `t2`, `mss`, `ms` and `sum1` alone, and not pulling the offset into a helper. Renaming only these two keeps the edit small and easy to check by eye. The same kind of cleanup is happening in other files, such as `e11` becoming `expId` and `P` becoming `nextMonth`, and each of those stays a pure rename. The `11+moIndex+t2` expressions keep their uneven spacing for the same reason.

The main risk is missing one occurrence. Every `a1` has to become `moIndex`, including:
- the `mss[a1]` in `AddParameter`,
- the two `Rows[...]` calls,
- the five `Cells[...]` writes,
- the subtotal cell.

One stray `a1` would fail to compile, so the compiler catches that. I also need to check that no `moIndex` or `moName` already exists in scope, because that would cause a shadowing error. Nothing changes in the SQL or parameter names, since `@shortName` still gets the same value.

There is no logic to test. The useful check is a regression comparison: export a statement for a patient with several MOs and several cases each, and confirm the output matches the current output. In particular:
- the case rows start at row 11,
- numbering in column 2 continues across MOs because `t2` is never reset,
- each subtotal lands directly under its own case lines and shows only that MO's sum.